Cyclists in the trial battle road drift sideways faster than they should. Their lateral movement each frame is counted twice, so steering and side drift come out at double strength. Lateral motion should match the cyclist's actual speed, and riders should still stay within the road width.

In TrialBattleRoadCyclist, newCoords has already been moved by totalSpeed before this point. The code then clamps newCoords.y plus speed.y times deltaTime to the range from -roadHalfWidth to roadHalfWidth. That adds the lateral component a second time. The comment there even says so: sideways motion per frame counts speed.y twice. The fix is to clamp newCoords.y as it already is, with no extra term. The other option would be to strip the y part out of totalSpeed, but that is probably used for the full movement step elsewhere, and changing it would affect more code.

The edge check that follows compares newCoords.y against roadHalfWidth and cancels only the outward velocity. It keeps working because the clamp still pins the value to the bound. A test should check that a cyclist with a known speed.y moves laterally by speed.y times deltaTime per frame. It should also check that the cyclist stops exactly at either road edge.